Type validation in CheckEntityDoAsync predeclares locals b, i and f only so TryToValue has somewhere to write. Their values are never read, which brings unused-variable warnings and noise. The check should read cleanly with no throwaway state and behave exactly as before.

Right now CheckEntityDoAsync declares `bool b`, `int i` and `float f` with defaults. Each is passed as an out argument to `entityDo.TryToValue` only inside the matching ValueType branch. Nothing reads them afterwards. All the condition needs is the boolean result of TryToValue: does the stored value parse as the declared type? The locals are leftovers that analyzers flag, and they suggest the parsed value matters when it does not.

Inline discards with explicit types (`out bool _`, `out int _`, `out float _`) keep overload resolution the same, because the generic or overloaded TryToValue still sees the intended type. A bare `out _` would not do that and could fail to resolve. The short-circuit order between the ValueType comparison and the parse stays the same, and so do the other branches ("Assistant", "enum", "string"). A test should confirm that valid and invalid values for bool, int and float are still accepted or rejected as before. Similar cleanups of single-use locals elsewhere, like the `level` variable in the permission code, go along with this.